Two ledger queries on the journal-entry DAOs misbehave. GetDinhKhoanDVIDTKHeSo and LoadTongTienMax take a HeSo (debit/credit sign) argument but always return credit-side (-1) entries, whatever the caller asks for. So debit-side lookups silently return the wrong rows and the wrong maximum. Also, asking for the balance of an account with no entries, or the maximum amount where nothing matches, fails instead of giving zero. Callers should get entries and maxima for the side they request, and 0 when there is nothing to sum or compare. Tests should cover both.

Right now GetDinhKhoanDVIDTKHeSo filters on the account ID and on HeSo == -1, so its HeSo parameter is ignored. LoadTongTienMax does the same with the account code. Existing tests only ever pass -1, which is why this never showed up. The fix for this part is simple: compare against the parameter instead of the literal. I'd rather do that than drop the parameter, because callers clearly mean to pick a side.

The second problem comes from how LINQ aggregates over an empty set are translated. Max over a non-nullable decimal with no rows throws. In SoDuTK, the Sum over SoTien * HeSo probably comes back null from SQL and can't be turned into a decimal. The usual cure is to project to decimal? so the aggregate can be null, then default it to 0 with ??. I'd rather keep it in one query than do a Count check first, because that costs a second round trip. In LoadTongTienMax the final Decimal.Parse(max.ToString()) round trip is odd, but it still works on a plain decimal, so I'll leave it alone.

The tests should cover the cases that failed before. In the balance test, add an account "112" that has no entries and assert that SoDuTK returns 0m for it. In the anomaly test, ask for the debit side: the 111 account with HeSo 1 should give amounts 5, 70 and 100, with a maximum of 100. Then ask for the missing side: 511 with HeSo 1 should give an empty list, and LoadTongTienMax should return 0. These sit next to the existing -1 assertions, which must keep passing.